The service decides AC versus DC power state and whether the machine is a desktop by reading WinForms SystemInformation.PowerStatus directly. It should go through the existing processor power manager instead, so that power decisions come from one source, like the controls do.

Right now the power-state method in this service returns PowerStateType.DC when SystemInformation.PowerStatus.PowerLineStatus is PowerLine.Offline. IsDesktopSystem first checks SystemInformation.PowerStatus.BatteryChargeStatus for NoSystemBattery and only then asks _processorPowerManager.IsDesktopDevice(). So half the decision comes from the WinForms static and half from the manager. That ties the service to a UI API, and it can't be faked in tests. I'll route both reads through _processorPowerManager via GetPowerLineStatus() and GetBatteryChargeStatus(). The controls code makes the same swap, so both layers behave alike. The manager is already injected here, so I don't need to wrap the static in a new abstraction.

The comparisons against PowerLine.Offline and BatteryChargeStatus.NoSystemBattery stay as they are. The manager's return types have to match those enums. That's worth a check, since the controls compare against PowerLineStatus while this file uses PowerLine. I'll also drop the SystemManagementService.Message using, which is probably no longer needed. Tests should stub the manager and pin that an offline power line gives DC. They should also pin that IsDesktopDevice is consulted only when no system battery is reported.